The service's start and stop code is very hard to follow because of the names it uses. Per-clock workers are held as `ImageStack`. The listener objects are typed `MenuItemFactory`, `ContextInfo`, `ImageProvider` and `StoreTree`. The same method name, `DisableStore`, starts the workers but stops the listeners, while `ClearProcess` does the reverse. Anyone maintaining the service cannot tell at a glance what is being started, stopped or connected. I want the worker base type, the listener types and their lifecycle methods named for what they actually do. Service behaviour should stay exactly the same.

On start, the service builds four listener-like objects into `aim`, `ain`, `aio` and `aip`, and a dictionary `Servers` of `ImageStack` workers. It then starts them: `aio.ClearProcess(aio.aif)`, `aim.ClearProcess()`, and `DisableStore()` on every server. On stop, it walks `Servers` and calls `ClearProcess()` on each entry before running the database update for that key. It then calls `DisableStore()` on `ain`, `aio`, `aim` and `aip`. So `DisableStore` means "start" for a worker and "stop" for a listener, and `ClearProcess` means the opposite in each case. `ClearProcess` is also the name of dozens of static lookups such as `IconTable.ClearProcess`. That is the core problem: the names carry no meaning, and some actively mislead.

I will rename by role, not restructure. The worker base becomes `DeviceWorker`, with a `Start()`/`Stop()` pair. Its subclasses get names that describe the device: `QueueUnit`, `LiveLogClock` and `BatchLogClock`. The four listener types become `FpClockPushServer`, `ZktPushHost`, `UcsTerminalServer` and `RecordListener`, each with `Stop()`. `aio`'s port field becomes `Port`, and `aim`'s startup call becomes `Connect()`, because that is what it does. `OptionsTree.RemoveImage()`, which feeds `StartTime`, becomes `NowTime()`. The doc comment on `Stopping` should point at the handler that actually reads it, `UcsTerminalServer.OnRealTimeAccessLog`.

I am deliberately not touching the static helper calls here, such as `ActivityDictionary`, `ReferenceSite`, `BuilderEventArgs`, `ResourceConverter` and `ActionContext`. I also leave the field names `aim`…`aip`. Renaming those at the same time would widen the change and make it harder to confirm that nothing but names moved. Keeping every call at the same position, with the same arguments, preserves the order of operations. On stop, each server is still stopped before its database row is written. The listeners are still stopped in the order `ain`, `aio`, `aim`, `aip`, after `DeviceMonitor.Stop()` and the `SendText` notification.

The risk in a rename like this is that a call is mapped to the wrong new name. Since the old names were inverted between the two families, that mistake is easy to make. I have to map each old call to its role carefully. Worker `DisableStore` becomes `Start`, worker `ClearProcess` becomes `Stop`, and listener `DisableStore` becomes `Stop`. `LiveLogClock` and `BatchLogClock` already override the base start method, so they must override the renamed `Start()` and not end up with a new unrelated method. A name clash is also possible where a class already has a member called `Start`, `Stop` or `Connect`, and that needs checking.

Other files have to follow. These include the worker base class and every subclass, and the four listener classes. `CommandOptions.ClearProcess` returns the server dictionary, so its return type changes. So do any generic helpers that are typed on `Dictionary<string, ImageStack>` or its enumerator and key/value pair, which probably means `ActivityDictionary`, `BuilderEventArgs`, `ResourceConverter` and `ActionContext`, though that still needs a look. The same applies to any code that references `aif`, `RemoveImage` or the old type names.

For testing, I want the lifecycle order pinned down. Starting the service should start `aio` on its configured port, connect `aim`, and start every worker in `Servers`. Stopping should set `Stopping`, stop each worker before its database update, and then stop all four listeners. A fake `DeviceWorker` that records its calls would make both sequences easy to assert. A build with every override resolving confirms that nothing was silently left unrenamed.